Several equality checks around effect traces and database managers wrap one side in an object cast. The casts add noise and suggest a special comparison is intended when a plain reference check is meant. The comparisons should read plainly and behave exactly as they do now.

In EffectManager, the pause loop, the trace-deletion loop and the excluded-slot loop all compare m_asTraceData[i].m_cChara to cChara after casting the stored character to object. That cast forces the built-in reference comparison, so any operator == defined on the character type is skipped. GameDataManager does the same thing with `!= (object)null` right after constructing each manager. For a plain class with no operator overload, these forms behave the same as a bare comparison. Dropping the casts makes the intent readable and matches the existing comment that calls this a reference comparison.

The risk is a custom ==. Before I drop the casts, I still need to check whether the type of m_cChara, or any of the manager types, defines or inherits an equality operator. If one does, a destroyed-but-not-null object could start matching null, and which traces get paused or deleted would change. If none does, behaviour is unchanged.

A test should pin down three cases. Deleting traces for a given character removes only that character's slots. Passing null removes the slots that have no character. The pause pass leaves untraced slots, slots with no character, and the given character's own slots playing.